The Photon event handler in GlobalTools.DoPhotonEvent, and the code around it (PlayerController's raised-event codes, the buff keys, the wishing score store's item checks), refer to event codes, parameter keys and item types that nothing defines yet, so the project does not build. Those names need values, and the values must be right. A code or key the client sends to other players has to be the very number the receiving case reads. Chat has to arrive on the chat event. Item-type checks against an item's type have to use the numbers that field really holds. Otherwise events land in the wrong case or are dropped.

Today Constants stops at the STATUS_ keys, the last being STATUS_RADIUS = 129. EItemType ends at EIT_MaxCount = 12. DoPhotonEvent switches on the event code and reads fields out of the event table by key, but almost every case label and key it uses has no definition. The same gap breaks NetEventType and WishingScoreStoreFrame. So the missing names are the cause of the failing build. The real risk, though, is picking numbers that build but route events wrongly.

For the event codes I split the names into two groups. The first group is codes the client raises itself, from CharacterMovementMotor, Hero, Trap, TrapLogic, PlayerController and BuffManager. For those, the handler's name has to be the number the sender already uses. So I make each one an alias of the existing constant rather than a fresh literal: EV_POSE follows EV_PLAYER_POS, EV_RELIVE follows EV_PLAYER_DOREVIVE, and so on. Then sender and receiver cannot drift apart. Chat is handled the same way, since it comes in as event 105, the EV_CHAT that NetLogic.Chat and GMPeer.SysMsg raise.

The second group is codes only the handler names. They need values that are simply distinct, because C# rejects duplicate case labels in one switch. I give them the numbers still free in the event set: 198, 199 and 210 first, then 0 upward to 69. I would rather do that than start a separate numbering that might quietly overlap a raised code. NetEventType then builds on these names, and its one handler-less entry takes 74. I still need to confirm that 74 is free among the codes the switch uses.

Parameter keys follow the same rule. The actor and broadcast-state keys are where the relay puts the sender and the raised table, 254 and 245. Keys that a client-raised event fills take its sender's key: the STATUS_ keys, the RaiseEventDataType members, the GP_SYNC_INDEX_ATTR net id, and Hero's item uid 0 and item id 3. The rest take 200 to 227, which sit above the STATUS_ range and above RaiseEventDataType's X and Z at 130 and 131. Two collisions still need a look. OV_MOVESTATE at 210 shares its value with EV_PARTNER, which is harmless because one is a key and the other a code. I should also check whether any single event table mixes a 200-range key with one of the aliased keys.

For EItemType, the new members are compared with baseItem.type, which holds ItemType numbers. So WINGNEW, SUIT and E_TYPE_FUWEN take those values by cast (Wing, Ring, Seal) rather than continuing after 12. E_TYPE_FUWEN is the seal type the rune bag holds. EIT_MaxCount keeps 12, but some of the cast values may fall at or below it. Anything that loops up to EIT_MaxCount or switches over EItemType probably needs a check for duplicate or unexpected values.

A test should pin down three things. Each aliased event code equals the code its sender raises, so a PlayerController or BuffManager event raised locally reaches the matching DoPhotonEvent case. A chat message arrives on 105. The three item types match the ItemType values the wishing store compares against. It is also worth asserting that the codes used as case labels are pairwise distinct, and that the keys read from a single event table are distinct.